This file imports several DIN18599DataModel namespaces that it no longer uses: Geometry, P2Transparent, P4Opaque, P7Ventilation, P8Lighting and BasisBuildingDataModel. The unused directives clutter the file and hide its real dependencies. It should import only what it actually needs, with no change in behaviour.

The file opens with a long block of using directives. Only some of them seem to be used by the code: DIN18599Enumerations, EnEV, the Supplement2 measures, P0GeneralModel, P58HeatingDHWSystems, P9Renewable and the KfW BEG namespace. The BasisBuildingDataModel, Geometry, P2Transparent, P4Opaque, P7Ventilation and P8Lighting imports look like leftovers from types that have since moved or are no longer referenced. For example, geometry now appears to sit in P0GeneralModel as P0Geometry. I will drop those six and leave everything else alone. Other files in the solution get the same cleanup.

The risk is that a type in this file still resolves only through one of the dropped namespaces. That includes a type reached through an extension method or an alias. In that case the project fails to compile instead of breaking silently. So the check is a clean build of the project. No behavioural test is needed because nothing at runtime changes. I should still confirm that no name becomes ambiguous or starts resolving to a different type once the imports go.